The Excel/Access import wizard no longer compiles against the shared enumerations in clsEnums. The location-assignment choices and the help topics it refers to use member names that don't match the current definitions. The wizard must build again, still return the correct location-assignment mode, and open the right help page for Excel and for Access imports.

The wizard's CreateOrtszuordnung property maps the three radio buttons to eCreateOrtszuordnung. The reference option gives the fixed assignment, the base-location option gives the Basisort assignment, and anything else gives none. It spells these with a "_Ortszuordnung" suffix that doesn't appear in the current enumeration names (Fest, Basisort, Keine). The help handler picks a help context per _ImportMode, and ImportAssistentXLSX and ImportAssistentMDB also seem to be old names. The sibling wizards are being moved to the same scheme, for example Import_Access in the DarwinCore import and ActiveFilter/DataBase for the data source mode. So the cleanest fix is to rename the references and keep the logic as it is. Adding aliases to the enum would only keep the inconsistency going.

The branching order and the else-fallback stay exactly the same, and so does the Select Case on _ImportMode. Only the member names change. Excel maps to Import_Excel_Beobachtungen, and MDB shares Import_Access with the DarwinCore wizard. That is probably right, but the help topic it opens is worth checking. A test should confirm that each radio state yields Fest, Basisort or Keine, and that each import mode requests the expected help context.